On the sales input form, the button captioned 顧客マスター, which opens the customer master, is named as if it opened an estimate-version reference. The misleading name makes the form and its tests hard to read. The button and its click handler should carry names that match what they actually do.

In SalesInputForm the button placed next to cmb_CustomerName has the caption 顧客マスター. Its click handler, documented as opening the customer master, asks the user to choose a customer when none is selected. Once a customer is chosen, it opens MasterCustomerRegForm on that customer. Yet the field is called btn_EstimateVersionRef and the handler btn_EstimateVersionRef_Click. That name probably describes some other screen and tells a reader nothing true. I'm renaming them to btn_CustomerMaster and btn_CustomerMaster_Click. This is a pure rename: caption, position, size and handler body stay the same.

The rename has to reach every place that uses the name. That means the field declaration, the string name passed to place, the Click wiring, and the handler definition. The tests look the button up by its string name through Get<Button>. CustomerMaster_OpensOnTheChosenCustomer uses that name twice, once for the no-selection prompt and once for opening the master form. A stale string there would fail only when the test runs, not at compile time. Other tests and any designer or resource files still need a search for the old string. The test's assertions themselves stay as they are: the prompt text, and the customer label and invoice grid rows on the opened form.